Three room-level bugs need fixing, each with a regression test. A room placed away from the world origin cannot find its own floor tiles by world position, which breaks tile lookups such as enemy pathing. A bored robot's top lids should stay half-closed, but they spring open every time it blinks. A triggered mover keeps replaying its hydraulic sounds instead of sounding once each way. A mover with a movement duration of zero should jump straight to its target rather than misbehave. These visibly break levels, art and audio, so each fix should be pinned down by a test.

When the room builds its floor-tile lookup, it takes each tile's transform.position, which is already a world position, and then adds the parent's position again. For a tile sitting directly under a room at the origin, that extra term is zero, so nobody noticed. Once the room is offset, the key is shifted twice and getWorldBlockAt with the real coordinates misses. The right fix is to drop the parent term entirely rather than try to sum the whole hierarchy, because the position is already in world space. My test moves the twoP_02 prefab to x = 10, finds Tile_0_0 under the room, and asserts that getWorldBlockAt(10, 0, 0) returns that same tile.

In GE_PlayerEye the unblink step clamps the lid between 0 and the target. That caps it from above but lets it fall below the half-closed mood, so a bored eye opens fully on every blink. Clamping between the target and 1 keeps the mood as the floor. The test idles for 11 seconds so the robot is bored. It then watches the top lid's vertical scale over 360 frames, long enough to cover blinks that come every 2 to 5 seconds, and asserts that the lowest value stays above 0.65.

In GE_TriggeredMover the release branch checks _wasActivatedOnce but never clears it, so the stop and start sound handling repeats. Clearing the flag inside that block makes it run once per release. A movementDuration of 0 currently divides by zero. Rather than guard only the sound blocks, I compute t as 1 or 0 from _activated when the duration is zero, so the mover snaps into place. The test places three red movers. It lets m1 move first, then re-triggers m0 and the zero-duration m2 every frame for 60 frames while counting logged lines containing "hydraulic". It asserts a count between 1 and 2, and that the instant mover sits at y = 2.

Related fixes go alongside. GE_FinalLevelTrigger fires endOfGame every frame while both players touch it, so it should disable itself after firing. The story test should check that a lift mover on that tag ends at y = 0, fired once rather than held. GE_Settings should stop adding a challenge point for a level already completed under ChallengeMode.All.